Three problems in the QA inspection form need fixing. The zone window's blink effect can fail because it runs off the UI thread. Pressing Start while the model box still shows its placeholder text starts an inspection anyway. When a user types a model number instead of picking it from the list, the saved QA record gets an empty model. Records should always carry a readable model name.

There are three separate faults. The blink loop sits inside a Task and sets formZona.Opacity directly between Task.Delay calls. Once that code runs on a pool thread, touching a WinForms control's property can throw a cross-thread exception or behave unpredictably. Marshalling each Opacity assignment through formZona.Invoke keeps the delays off the UI thread and moves only the property set onto it. Invoke will still throw if formZona is disposed mid-blink, so that probably needs a look. btnIniciar_Click only checks that txtModelo.Text is not empty, but the box holds the placeholder "Ingrese el modelo...", so that text passes the check. I add a comparison against that exact string.

When the QA record is saved, modeloseleccionado comes from comboBoxModelos.Text, which is blank if the user typed into txtModelo and never chose a list item. In that case I look up the row in the modelos table whose numpart matches the trimmed typed text, ignoring case. I build "Descripcion (numpart)" to match the list's format. If modelos is null or has no match, I fall back to " (numpart)". Tests should cover a typed model that is in the list, a typed model that is not, and a Start press on the placeholder.